When a user saves a WeChat withdrawal account in the wallet's account form, the account should come back from the server with the readable label "微信" when the accounts are listed on another device. Without that label, users cannot recognise the account they added.

The existing test ends by checking that the server store records an account whose "channel" field is "wechat" and whose mobile is "13900001234". It never checks how the account is presented when read back. A WeChat account has no bank name, so its display name is probably left empty, or filled with a bank-shaped value, when the withdraw accounts are listed. The fix belongs where WalletService.GetWithdrawAccountsAsync maps account fields to DisplayName, or in the server's response. When the channel is wechat, it should give "微信" rather than use the bank path. Whoever does the mapping still needs a look.

I want the test to read the accounts through a fresh session from world.SecondDeviceAsync, not through the drawer that created the account. That way it proves the label survives the round trip and does not come from local UI state. To sign in a second time I need the mobile number, so the user is created with an explicit NewMobile(). The test should confirm there is exactly one account and that its DisplayName is "微信".